When a core or screen is added without a connection, the code passes a bare 0 as the node number. The only thing that says 0 means "no connection" is a comment. The intent should be readable from the call itself, so that nobody mistakes 0 for a real node.

AddCore and the parameterless AddScreen build their parts with a literal 0 as the node argument. A comment in AddScreen says a node number of 0 means no connection, but AddCore has no such note, so the meaning of that 0 depends on a reader finding the comment elsewhere. The magic number is the real issue. Any later change to how "unconnected" is represented would have to find every bare 0 by hand.

I want a named sentinel on SchematicNode, NoConnection, used at both call sites. With the name in place, the comment no longer adds anything and can go. The value should stay 0 so behaviour doesn't change, and it needs a type that passes as the node parameter where 0 did. The overload AddScreen(CoreSide, byte Node) suggests the node parameter is a byte, so NoConnection is probably a byte constant. I still need to check that NoConnection exists on SchematicNode with that value and type. Other places that compare node numbers against 0 may deserve the same treatment, but they need a look first. A test should confirm that a core or screen added this way still reports no connection.